When the player lands on a body, the starting tile is computed from hard-coded offsets such as 32, 64, 128 and 16 for rocks, moons, planets and gas giants. These numbers say nothing about what they mean: the middle of each surface map. They will drift out of sync if the map sizes change elsewhere. The landing offsets should come from the project's shared definitions of each surface type's midpoint, with landing positions staying exactly the same as today.

The switch on entity.type sets GameState.transientPlayerTileX and transientPlayerTileZ to bodyPosX and bodyPosZ plus a fixed offset per body type. Rocks use 32 and 16, moons 64 and 16, planets 128 and 32, and gas giants 64 and 32. Moons and planets also add 64 or 128 to X when GameState.flipSide is set. These offsets are the centre of each body's surface map, but as bare literals they duplicate knowledge that should sit in one place.

I plan to use the midpoint values from Constant, pairing each entity type with its surface kind. Rocks use the rock midpoint, moons the ice one, planets the class-M one, and gas giants the volcanic one. The pairing of gas giant with volcanic and moon with ice is not obvious from the names, so I need to confirm it against how those surfaces are generated. No other file changes, so those constants probably already exist in Constant. I still need to check that each one equals the literal it replaces. Otherwise the player would quietly start on a different tile.

I am leaving the flipSide additions of 64 and 128 as literals for now. They are half-map shifts rather than midpoints, and no matching constant is obvious to me. The space station and unknown case is untouched. A test should land on each body type, with flipSide both off and on, and assert that the transient tile coordinates match the values the current literals produce.